The crystal carrier controller has several names that read poorly. The animation field that drives the crystal fill effect is misspelled ("Crystalls"). The local holding the signed height-change rate in the fixed-update height easing is a vague "coef". The miner found while looking for new work is called "miner2". These make the carrier logic harder to follow and search. I want these names to say what they hold and to be spelled correctly, with no change at all to how the carrier moves, collects or plays its fill animation. This belongs to a wider cleanup of unclear local names across the gameplay scripts.

The controller keeps a private Animation reference, m_CrystallsFillAnim. It fetches it from m_CrystalsFill at setup and stops it there. Later it plays it when the fill runs, guarded by a check that both m_CrystalsFill and the animation exist. The doubled "l" breaks a text search for "Crystals", and it sits right beside the correctly spelled m_CrystalsFill. I plan to rename it to m_CrystalsFillAnim. It is private, so the rename should only touch this file, though I still want to check that nothing reaches it by string or reflection.

In the height easing, "coef" holds either plus or minus HeightChangeSpeed, depending on whether pos.z is below m_TargetHeight. It then scales Time.fixedDeltaTime and sets which clamp applies. That value is a signed speed, not a coefficient, so heightSpeed is the better name. The clamps stay exactly as they are. A positive speed caps pos.z at the target when it passes above it, a negative speed caps it when it drops below, and the whole block is skipped when pos.z already equals the target.

In the idle branch, "miner2" is the result of FindMiner, which the comment says is null when no miner has crystals waiting. Calling it nextMiner shows that it is the candidate that becomes m_Miner before the state moves to GoingToCollect. I considered writing straight into m_Miner instead. I rejected it because that would overwrite m_Miner with null in the not-found case, which the current else branch never does, and that changes behaviour.

The same rename pass touches DeathSequence, EnemyMothershipController, EnemyManager and Health, so the whole effort stays behaviour-neutral. No test should need to change. Compiling the project and watching a carrier fill, move between heights and pick a new miner should look the same as before. If there is a play-mode test, it should pin the height clamping to m_TargetHeight from both directions.